When the replicator reads pending tasks from the back office and also retries an older failed task, it wrongly reports tasks that were already replicated as new failures. A task whose transaction is still open in the back office should be the only gap flagged. The deadlock-retry step can also fail when the main result set is missing. Log writing can leave the log file open and locked if a write throws. All three need fixing, along with the equivalent code for the other replication direction, so that the failure lists are correct and logging keeps working.

The reading loop keeps idAnteriorReplicacao, the last id seen, so it can spot gaps between consecutive ids. Those gaps are tasks that were probably never committed or returned, and they get listed as new failures. Today the loop sets idAnteriorReplicacao = idReplicacaoAtual on every row. The rows are not only new tasks above the last replicated id, though. They also include old failures being retried, such as task 3 when the last replicated id is 10. If such a lower id comes after higher ones, the reference moves backwards. The next comparison then sees a large gap and probably flags tasks that were already replicated. The fix is to move the reference forward only: it is updated only when the current id is greater. I prefer this to re-sorting the rows or splitting retried ids out. The query's ordering and the later company-filtered query stay as they are, and a lower id now simply cannot lower the reference.

The deadlock-retry block runs a second query and moves its table into the DataSet the function returns. It only checks that dadosTarefasDeadlock has content. If the main dataSet is null at that point, the copy fails. I add a dataSet != null check to the same condition, so that case is skipped instead of throwing. What the caller should see when the first query returned nothing still needs a look.

In the logging routine, both the normal path and the error-log path open a StreamWriter in append mode and write to it. They close it only if every write succeeds. If WriteLine or Flush throws, the handle stays open until finalization, and later log calls under the same lock may fail on the locked file. I wrap the writes in try/finally so Close, and Dispose on the main path, always run. I keep the existing structure and the outer catch that ignores errors, rather than reshaping it into a using block.

The other class handles the other replication direction with the same logic. It gets the same three corrections, using Math.Max for its reference id and a null check on dstItensReplicacao. A test should reproduce the failure. Tasks 3, 11 and 13 exist, task 12 is inserted inside an open transaction, the last replicated id is 10, and task 3 is in the retry list. The result should have three rows, and the new-failure list should contain only 12.